Case-insensitive string comparisons throughout the connector are made through a helper with an opaque one-letter name, `StringOps.V`. Readers cannot tell what a check such as the "*" replication-column test actually does. Call sites should read clearly without any change in behaviour.

In this file, `GetMinDate` returns null when `ReplicationColumn` is "*". The replication path skips `ValidatePrimaryKeys` and delete detection in the same case. Both checks go through `StringOps.V`, and that name gives no hint that the match is case-insensitive. The nearby comment explains the meaning of "*", but the comparison itself stays opaque. I am giving the helper a descriptive name, `EqualsIgnoreCase`, and leaving its semantics alone. I am not switching to `string.Equals` with a comparison option, because a per-site rewrite could quietly change how null or culture is handled.

Because this is a rename, every caller has to move together. That covers the boolean "true" mapping, the Insights table check, the FB* filter names, the configuration keys, and the script attribute parsing. The same cleanup also renames the `O` and `s` substring overloads to `Substring`. I still need to search the project for any leftover `.V(` calls on `StringOps`. A test should pin down that "*" in either case still skips key validation and that "TRUE" still maps to "1".